The product settings code works, but it is hard to read. The row validator takes parameters with numbered names that do not say which box holds which value. The product enable routines set the button caption with a negated conditional. The click handlers keep the new state in a variable with a vague name. Two footer text boxes are wired to handlers named after unclear numbered controls. I want these names and expressions to say what they mean, so that later changes to the settings form are less error-prone. Nothing the user sees or saves may change.

The row validator `IsValid` takes a `TextBox` called `textBox` and four strings called `text1` to `text4`. When `changeNameBackColor` is true it colours the box `Color.LightGreen`. It then chains four calls to the single-value `IsValid`, passing `true` as a second argument only for the fourth. The doc comment already explains that the box is the product name and that only the four numeric texts decide the result. The parameter names do not say this. I want to rename the box to `nameBox` and the strings to `upText`, `downText`, `minText` and `maxText`. I take that order from how the callers pass each row, and I still need to confirm it against every call site so the names do not mislead. The short-circuiting `&&` order and the special `true` on the last field stay exactly as they are.

The seven `EnableP1` to `EnableP7` routines each end by setting the button caption with `((!enable) ? "Enable" : "Disable")`. Swapping the branches and dropping the negation gives `enable ? "Disable" : "Enable"`. This is equivalent for both values of the flag: an enabled product shows "Disable" and a disabled one shows "Enable". I considered folding the seven near-identical routines into one that takes the product's labels and button. That is a larger structural change, though, and it would touch how the teletext form labels are reached. Here I only want clearer expressions, so I keep the routines separate.

The matching click handlers compute `bool val = DisableP1Btn.Text != "Disable"`, pass it to the enable routine, store it in `Product1.Enabled` and save the settings. Renaming `val` to `enable` matches the parameter name in the enable routines and makes the data flow obvious. The caption check itself does not change. A caption of "Disable" still yields false, and any other caption yields true. The captions written by the enable routines are the same strings as before, so the toggle keeps working.

In the designer, `FooterD` and `FooterB` subscribe to `Text2_TextChanged` and `Text1_TextChanged`. Those names tie the handlers to no visible control. I want them to become `FooterD_TextChanged` and `FooterB_TextChanged`. The subscription lines alone are not enough: the handler methods themselves have to be renamed to match, or the form will not compile. I still need to find where they are defined and check that nothing else subscribes to or calls the old names.

Edge cases are mostly about compile-time breakage rather than behaviour. If any caller passes the validator's arguments by name (for example `text1:`), the rename breaks that call, so I need to search for named arguments. The designer rename must keep the `FooterD`/`FooterB` pairing intact. The old numbering was 2 for D and 1 for B, and mixing them up would swap footer behaviour. None of this affects the saved settings format, because only local names and an expression change.

A test should pin down that the row validator returns the same result as before. Cases should include all four numbers valid, the first one invalid, and the last one invalid. The test should also check that the name box turns green when colouring is requested and stays untouched when it is not. For the enable routines, the test should check that `enable = true` gives the caption "Disable" and `false` gives "Enable", and that two clicks on a product button return the caption and the stored `Enabled` flag to where they started. The test should also confirm that typing in each footer box still reaches its own handler.